When a drop-down is filled from a data set with a blank first entry such as "[blank]", the blank row is written into the caller's own table. If the same data set feeds the drop-down again, for example when a form reloads, the list gains another blank entry every time. The caller's table is also left with extra rows it never asked for, and other code may read that table. Each fill should show exactly one blank entry, and the caller's table should stay as it was.

The data set overload of SetupDropDownList in CommonFunctions builds a new row from ds.Tables[data_member], sets the text field to strBlankEntry, and either sets the value field to defaultID or leaves it as DBNull. It then inserts that row at position 0 of the caller's table and binds a DataView over the same table. The comment there already admits that each call adds another row. The cause is that the method changes shared data when it only needs to add a display row.

I want to copy the table first with ds.Tables[data_member].Copy(), insert the blank row into the copy, and build the DataView from the copy. Removing any existing blank row before inserting a new one would be more fragile, because it depends on spotting the blank row by its text or by a null value. A copy leaves the caller's data alone, and it also avoids side effects for other code that reads the same table. The cost is one extra copy per call, which is fine for drop-down sized tables. When strBlankEntry is null or empty, no row is inserted and the view is just a copy of the table. I'll update the comment so it describes the new behaviour.

A test should bind a ComboBox that has a BindingContext to a one-row Facility table, calling the overload twice through reflection. It should assert that the combo box lists 2 items, and that the source table still has a single row, "Main Facility". Callers that depended on the inserted row being in ds probably need a look.